Two data-access methods misbehave on some devices and data. The query that lists product IDs and product groups from a customer's earlier instore lists builds its date filter from CheckDate as culture-formatted text. On devices whose regional date format the database cannot parse, the filter fails or compares wrongly. Separately, reading LoadPreviousData for a form heading throws when the column is NULL, even though a missing value should mean the default of 1. Both should work regardless of device culture and NULL data.

Right now the products-by-previous-lists query embeds the date as `'" + CheckDate.ToString() + "'` in the subquery's `< StartTime` comparison. The comment above it already admits the result depends on the device culture producing a format the database understands. That is the root of the failure, and it is also fragile in general. I want the date passed as a typed value. The code also calls `getDataTable(sb.ToString())`, which only takes SQL text, so I can't use it here. Instead I build a `SqlCommonDataAdapter` on `sqlConnection`, add a `SqlCommonParameter` typed `SqlDbType.DateTime` with CheckDate as its value, fill a DataSet, and return its table.

The placeholder is a positional "?", so the parameter name "p1" probably doesn't drive binding. That makes order matter. The query must contain exactly one "?", and I'll rewrite the comment to say so, so that a future edit doesn't add another marker ahead of it. CustomerMainID and pGroupIDs still go in as text, and I'm leaving those alone for this fix. I also need to check that filling through the adapter behaves like `getDataTable`, especially around connection handling and error reporting.

In the LoadPreviousData lookup, ExecuteScalar returns null when no row exists or the query fails. A NULL column comes back as DBNull instead, and `(int)` on that throws. I'll treat `System.DBNull.Value` the same as null and return 1. Tests should cover three cases for the lookup: a null column, a missing row, and a real value. For the product query, run it under a non-invariant culture such as one using day-first dates and confirm it returns the same rows as under the invariant culture.